When a battle scene is built, several objects show up before they should. These are the battle-over chest animations and their camera, the battle chest, the final sync's wait panel and the discard zone highlight. Only the "no free slot" alert is hidden today. They should stay hidden until actually needed, so the screen at battle start is clean and only the chest that plays appears.

At the end of building the battle layout, BattleLayout hides only over.chestAlert, then deactivates the battle-over dialog and activates the root. Everything else created earlier stays active by default. That includes chestCommonAnimation, chestMagicAnimation, battleChestObject and the chest camera, ui.waitPanel, and gc._discardHighlight. Deactivating the dialog probably hides its children for now. The chest objects still need their own inactive state, because once the dialog opens only the chest that plays should show. The wait panel and the discard highlight are probably not under the dialog, so they show as soon as the battle opens. Setting each one inactive with its own line would be repetitive. I will put them all in one array and deactivate them in a single loop. For the camera I have to pass its gameObject.

Tests should check that the dialog, wait panel and discard highlight are all inactive when the battle scene is entered. After a common-chest win, the magic animation and battleChestObject should stay inactive. A quick check that battleText still reads "Your turn" should confirm the hidden wait panel does not disturb turn start.